The private helper GetNumberPoints misspells its parameter names and doc comments ("arrayLenght", "intervall", "lenght"). The names show up in the XML documentation and IntelliSense and make the code look careless. The wanted outcome is correct English spelling ("arrayLength", "interval", "length") with no change to how the helper behaves.

GetNumberPoints counts indices from zero up to the array length. At each index it calls CalculateValueX with the storage interval and stops once the absolute time difference exceeds operationHourInSeconds. The logic is fine. The problem is only the misspelled identifiers "arrayLenght" and "intervall" and the matching XML param tags and description text. I rename both parameters, update the two param tags to match, and change every use inside the body: the loop bound and the argument passed to CalculateValueX. Renaming only the doc tags would leave them out of sync with the signature and trigger documentation warnings, so everything moves together.

The method is private, so existing callers are all in this class, and those that pass arguments by position stay compatible. Named-argument calls using the old names would break, so I still need to search the project for any. The same misspelling probably appears elsewhere in this area and needs a look too. No new test is needed beyond confirming that point counts are unchanged, such as the commented example of interval 60 and 600 s giving 11 points.